Importing GFBio values into a project can damage data that is already there. If a project has several identifiers, say A-1 and B-2, and the import brings B-2 again, the update rewrites the identifier column for every row of that project. A-1 is lost, or the update fails. Values that are part of a table's key must leave the project's other rows alone. Also, when an agent cannot be merged into the agents database, the import should report it even if a later agent succeeds. Identifier-type problems should be reported once each, not repeated.

When a single row is found for a value (RowsAvalaible is "1"), the import builds an UPDATE that sets the column only WHERE ProjectID matches. The keyed variant further down adds a filter on KeyColumn. That works for ordinary columns. But when the column itself belongs to the table's primary key, as Identifier does in ProjectIdentifier, the update hits every row of the project. The count that found "1" probably already filters on the value, so the update should use the same filter. I will add an AND on the column equal to the value when TTT.PrimaryKeyColumnList contains the column, in both UPDATE paths. For a key column this makes the update touch only the row that already holds the value, which leaves the project's other rows as they are. I am not adding separate insert logic here, because that path already decides by the count.

In the agent loop, OK is reassigned by every MergeAgent call. A failure followed by a success therefore disappears. I will append a message naming the agent's given and inherited name to Error whenever a merge fails, so the failure is kept. In the identifier-type check, each call to IdentifierTypeAvailable currently receives the shared Error by ref. What it appends then probably builds up across the loop and gets shown more than once. Passing a fresh string per value keeps each check's text to that value. OK still falls to false on any failure. I should look at how IdentifierTypeAvailable fills Error and Message to make sure nothing needed is lost.

The test should create a project with identifiers A-1 and B-2 and import a GFBioValue for ProjectIdentifier.Identifier with value B-2. It should assert that ImportData returns true, that A-1 still exists once, and that the project has exactly two identifier rows.